The tower's constructor starts the gauge at a hard-coded 1000 instead of the tower's own maximum, so the two can drift apart if the maximum changes. Damage also takes cryptic single-letter parameters. The tower should start full, and the code should read clearly.

Today the tower constructor sets Gauge to the literal 1000. Meanwhile GaugeMax exists and is probably what the gauge bar drawing divides by, as the cell code does with Gauge * 30 / GaugeMax. If GaugeMax ever differs from 1000, a fresh tower would draw a wrong-length bar or start partly drained. Initializing from this.GaugeMax ties the two together. I still need to check that GaugeMax is set before the constructor reads it, whether it is a constant, a property, or a field initializer. Damage(int p, int d) becomes Damage(int player, int damage). The behavior stays the same: it returns early unless State is 0, skips friendly fire when the owner matches Map.Players[player], and clamps the gauge at 0 and removes the tower.

Positional callers are unaffected. Callers using named arguments would break, so I'll search for those. This fits the wider pass that renames tb, tl, i, a, b and __remove elsewhere. A test should pin down that a new tower's Gauge equals GaugeMax, that friendly damage leaves the gauge unchanged, and that lethal damage sets the gauge to 0 and removes the tower.